Several script-engine behaviours are wrong and have no tests. A string literal with a doubled quote, such as 'O''Brien', should give O'Brien. Values that MariaDB returns in the driver's own types, such as an UNSIGNED column or a TIME column, should convert into variables declared INT32 or STRING instead of failing. An included script should split its commands on ";;" the way a main script does, so a procedure body that contains single semicolons still arrives whole. A script name that the in-memory editor does not hold should be read from disk. Each of these should be covered by tests.

All four gaps sit in areas the tests already cover, so I am adding each check next to the one it belongs with. GAdt_Run_text_takes_inputs_and_returns_outputs only covers numbers today. I will add a STRING variable set from 'O''Brien' and assert it comes back as O'Brien. That proves the lexer reads a doubled quote as one quote character, not as the end of the literal followed by a second literal, and that the value survives the trip back to the caller's dictionary.

The declared-type test already converts engine values (GInt32, GDateTime, literals) into every declared type. It never sees a value that comes straight from the database driver. A SELECT of CAST(4 AS UNSIGNED) probably returns an unsigned 64-bit integer, and CAST('01:02:03' AS TIME) probably returns a TimeSpan. The conversion into INT32 and STRING likely handles neither, so it ends in a cast error like the one the row.adt case expects on purpose. I will add a db.adt script that assigns both columns in one multi-variable LET, run it against a connection from DbTests.Connect, and expect 4 and "01:02:03". Comparing both values as one object array keeps the failure message readable. Disconnecting before the assertion means a failed assertion does not leave the connection open. The row.adt check stays where it is, so a type with no conversion still has to fail with code 21370059.

For INCLUDE, the risk is that an included script is split differently from the main one, probably on single semicolons. A CREATE OR REPLACE PROCEDURE whose body is BEGIN SELECT 1; END would then reach the server in pieces and never get created. The test uses LoadScript to put p.adt in the editor, includes it, and then counts the routine in information_schema for schema 'adt'. That checks the result on the server, not just that no exception was raised. Because it is CREATE OR REPLACE, the test can run again without cleanup.

For the source lookup, I write a real file containing "--VER: 7" to a temp directory. LoadScript('d', Var.p) should return true, and VarReadFromSql on the full path should return "7". The path is a name the editor does not hold under that key, so the lookup must fall back to the file system and not report a missing script. The existing assertion that UnLoadScript followed by INCLUDE throws GAdtInvalidScriptException stays, so the fallback must not hide a script that was explicitly unloaded and does not exist on disk.

The engine fixes these tests target live in other files: the lexer, the type converter, the include splitter and the source manager. Related work elsewhere probably comes with them. The log test now uses an in-memory source manager with a script path over 300 characters and checks that LENGTH(soubor) > 300, so the log column must hold long paths without truncating them. The UNLOAD test gains BOOLEAN and VARBINARY columns, and the round trip must write 1 and \x0A3B and load them back. Both mean the database-facing code needs a look wherever driver-specific values are turned into text.

This file needs a using for Telvovio.Support.Database so it can refer to GDatabase. The tests depend on the shared MariaDB fixture with the 'adt' credentials, which the other database tests already rely on.